The lookup methods in the parameter business class (GetValue, GetByCode and GetConfig) hold the matched cached parameter in a local called "temp". The name says nothing about what it holds, and it makes this code harder to read alongside the surrounding Identity business code, which is getting the same naming cleanup. Please give it a descriptive name. Behaviour must not change at all.

Each of the three methods searches Collection with FirstOrDefault and stores the hit in temp. GetValue and GetConfig match on Name. They return the value when something is found and otherwise fall back to ConfigUtils.GetConfig with the "AppSettings:" prefix. GetByCode matches on ApplicationId and Code and returns null when nothing is found. When the found item's Value is null, it fills Value from configuration by code and writes it back onto the cached object. I am calling the local parameter in all three places because it holds one parameter entry. That name is probably better than something tied to the model type, and it matches the renames elsewhere, such as app1 becoming storedApp in the application save path.

This is a pure rename inside each method body. The signatures, the predicates, the write-back onto the cached instance and the configuration fallbacks all stay the same, so no caller needs to change. Within each method I need to rename every use consistently. I also need to check that parameter does not clash with anything already in scope there. The existing tests for these lookups should still pass unchanged. It is worth making sure GetByCode still mutates the cached object, so that a later call sees the value it filled in.